Cards on the card page cannot be filed under labels. Labels can be created, edited and deleted, but a card cannot be placed under one, either while saving it or afterwards. Users need this so they can organise cards by label and browse a label's cards.

Today the dispatcher in CardApiHandlers routes the label actions to EditLabels and DeleteLabel, and nothing else involving labels. Saving a tonnage card calls CardManager.SaveTonnageForApp with only the item, index and mail info. Whatever label the client sends in the save request is therefore lost. I am adding a labelCards action and routing it to a LabelCards handler. That handler files a list of card ids under a label, or under no label when none is named. I am also passing obj.LabelId into the tonnage save, as I am for cargo and TC, so a new card can land directly in the label being viewed. The new parameter is an optional nullable int, which keeps existing callers working.

Beyond this file, I need to add the constant, a LabelId on the record and the request objects, and SetLabel in the manager. Search also has to filter by a label and the labels under it. A null label must mean "unlabelled", not "leave unchanged". A missing CardIds list is treated as empty. Tests should pin down that saving with and without a label works, that relabelling and unlabelling work, and that a search on a parent label returns the cards of its child labels.